Newer devices report three block types, DvnEx, ShlsRemote and TelemEasy, that the configuration model cannot represent. A device configuration that holds them cannot be created, accessed through the device object or saved to and loaded from XML. These devices also report a processor revision next to the hardware and software revisions, and that value is lost today. The model should support the three blocks fully and record the processor revision with the rest of the device version, so newer hardware can be configured and its version shown completely.

DeviceBlockBase is abstract and is serialized polymorphically. Only the subclasses listed in its XmlInclude attributes can round-trip through XmlSerializer, so any new block type has to be registered there or serialization of a device that holds it will probably fail. The device class needs matching typed accessors and factory cases. SetVerDevice currently takes hi, lo, lit, hwRev and swRev. When the triple is non-zero it stores all five, and it always calls OnSetVerDevice so subclasses can re-check support. There is nowhere to keep a processor revision.

I'll add a _verProcRev field with a VerProcRev property and extend SetVerDevice with a procRev parameter. I'm adding a required parameter rather than a separate setter because the all-zero "not reported" rule is meant to leave the whole stored version untouched, and procRev belongs in that same guard. A separate setter would let it be updated on its own. Changing the signature breaks every existing caller, and those callers still need a look so they pass the value the firmware reports. Tests should pin down three things. A non-zero triple stores procRev. An all-zero triple leaves the previous VerProcRev in place and still runs the hook. Each new block type survives XML serialization as a DeviceBlockBase element.